Each time the ice wall is crashed and its crash animation starts, another completion listener is attached to the animation state. Over repeated crashes these listeners pile up and keep running for the object's whole life. The wall should track the end of its crash animation without accumulating listeners.

Right now the branch that starts the crash animation plays "Crash", queues "Idle" with AddAnimation, and sets isAnimationPlaying to true. It then subscribes a new lambda to ani.state.Complete. That lambda clears isAnimationPlaying when the completed entry's ToString() equals "Crash". Because the lambda is anonymous and never removed, every crash leaves another copy attached. The flag still ends up right, but the handler list grows without limit, and each completion of any entry runs every stale copy.

The fix is to subscribe once, in the setup code that already hooks HandleEvent, and keep it for the object's life. I could remove the handler after it fires instead, but that needs a stored delegate and careful ordering. A single permanent handler is simpler. It also keeps the same "Crash" name check, so completions of "Idle" do nothing. A test should crash the wall several times. It should check that isAnimationPlaying goes back to false after each crash and that only one handler runs per completion.